Some fields on the open-project model have opaque names such as `dju`, `djv.dis` and `djk`. This makes the code that reads them hard to follow and easy to misread. The fields should get descriptive names that say what they hold, for example the processing message and the node statistics, and everything that uses them should read clearly.

In this file, the branch after taking `completedModel.Value` tests whether `x.dju` is non-null. When it is, it rebuilds an `OpenProjectModel` with mostly the same fields. The name `dju` says nothing, but the related getters give it away: it is the text the status getter returns, and the caption logic returns `NoneType` while it is set. So it is the in-progress processing message. In the same way, `djv` is the node statistics, with `dis` as active snapshot count, `dit` as active nodes with storage errors, `diu` as snapshots with data errors, and `div` as the duplicate-data-date set. `djk` is the root nodes.

Here I only swap `dju` for `processingMessage`. The condition and the constructor arguments stay as they are, so behaviour does not change. The rename has to be done across the whole record at once, including the getters in the other file and whatever else reads these fields, or it will not compile. A successful build and the existing tests passing unchanged are the check. Any reflection or serialization that uses the old field names probably still needs a look.